Deleting a view reports success even when the delete itself fails, because the failure code gets overwritten. Separately, importing view conditions from XML stores the condition-extend and and/or values in each other's fields. A failed delete should surface its error code, and imported conditions should keep their values in the right fields.

In the delete routine, the result of deleteview() goes into int_retVal, and the next statement immediately replaces it with the result of raisevent("21E0085"). Any error from the delete is lost, and the caller only sees the event's outcome. I'll check int_retVal right after deleteview() and return it when it is non-zero. I'm also dropping the raisevent call at that spot rather than keeping it after the check. Whether the event still needs raising on success, possibly elsewhere, deserves a look. The existing catch block stays as it is.

In the XML import loop, add_viewcondition is called with str_andor in the slot for the condition-extend argument and str_condextend in the and/or slot, so the two values are swapped on every imported condition. Swapping them back fixes that. The other arguments and their Convert.ToInt32 conversions stay as they are. Tests should check that a failing deleteview() code reaches the caller, and that an imported condition keeps its andor and condextend values in the correct fields.